Copying state from one object into another crashes with a NullReferenceException when the source is incomplete. A parameter whose enumeration list is unset breaks the copy, and so does an interface link that has no source or destination instance or interface. Such partially filled objects occur in practice, so the update should copy whatever is present, skip what is missing, and leave the target usable rather than failing the whole operation.

In the parameter update path, the code clears Enumerations and then calls AddRange with parameter.Enumerations. This assumes two things: that the target's own list exists, and that the source's list is non-null. If _enumerations is null on the target, Clear throws. If the source list is null, AddRange throws. The comment there says the list is refilled in place so listeners holding the instance see the change. Because of that, I don't want to assign a new list through the Enumerations setter. I'll create _enumerations only when it is null, then clear it, and add the source items only if the source list is non-null. The link update path has the same kind of fault. It dereferences link._sourceinstance.Key, link._sourceinterface.Key, and the destination equivalents without checking them. I'll guard each UpdateOneToOneRelationship call on its own, so a link with only one side resolved still copies that side.

One trade-off: skipping a null relationship leaves the target's existing relationship in place rather than clearing it. I accept that for now, but I'm not treating it as settled. The plain fields, such as SourceInterfaceFullPath and DestinationInterfaceFullPath, are still copied unconditionally. Tests should cover four cases. A parameter with null Enumerations copies without throwing and leaves an empty list. A target with a null _enumerations gets filled. A link missing any one of its four references updates the others. The Enumerations list instance is preserved across a normal update.